Some parsing code uses cryptic names for its temporary out variables. Date-of-birth parsing in the gamification types uses `bob`, and gig start-time parsing uses `d`. These names hide what the values mean and make the code harder to read and review. They should get descriptive names, and behaviour should not change.

In the gamification parser, the date of birth is read as a string under DateOfBirthKey. It is then passed to DateTime.TryParse with the invariant culture and DateTimeStyles.None, and the result goes out into a local called `bob`. Only a successful parse assigns it to the nullable `dob`. The name `bob` reads like a typo for "dob", and it sits right next to `dob`, which invites confusion. I'm renaming it to `parsedDateOfBirth`, which says it is the result of the parse. I'm not folding it into an inline `out var`, because the explicit declaration style fits the surrounding code. The gig parser has the same problem: `d` receives the TryParseLocalDateValue result for "starttime", so it becomes `startTime`.

This is purely a naming change. The parse calls, culture, styles and the null or MinValue fallbacks stay exactly as they are, so the comments still hold. Other parsers probably have similar short names and are worth a look. Existing tests should pass unchanged. They should already cover a valid date, a missing date and an unparseable date, each leading to DateOfBirth or StartTime being set or left at its default.